The BuiltInAgentTrendConfigs test builds an add request but then calls the GetAll method with an unrelated search DTO and a list response. So the Add path for built-in agent trend configs is never exercised through the service call. The test should check Add, with its single-item response, instead.

At present the test creates an AddBuiltInAgentTrendConfigReqDto. It then calls "GetAll" with a CommonGetAllReqDto whose Search is "up", and a BuiltInAgentTrendConfigListResMessage. It uses the add request only for a separate RoundTrip. The weight assertion passes only because the list item carries Weight 2.5, so nothing tests the Add method's shape. The request it builds is left nearly unused, which looks like a copy-and-paste mismatch.

I'll make the Call target "Add", pass the request itself, and pair it with a BuiltInAgentTrendConfigResMessage whose Data is one BuiltInAgentTrendConfigRes with Id "t1", Weight 2.5 and TrendType "up", mirroring the request. Because the request now goes through Call, the separate RoundTrip is redundant and I'll drop it. This assumes Call serializes the request as well as the response, which I should confirm in its helper. The test should pin down that the Add response serializes with "\"weight\": 2.5". Nothing else needs to change.